The power-of-attorney save logic in the view model parses the issue and expiry dates, each from a Gregorian text or a Hijri text. The parsed results go into variables named d1 through d4. At each use it is hard to tell which date is which, or whether it came from the Gregorian or the Hijri path, and that makes the precedence rules easy to misread when someone edits them. The names should say what each value is, so a reader can follow the four branches at a glance. Saving behaviour must not change at all.

Right now the save path tries the Gregorian issue text first, through PowerOfAttorneyDateHelper.TryParseGregorian. If that fails or the text is blank, it tries the Hijri text through TryParseHijriToGregorian. The expiry date then goes through the same two steps. The out variables are d1 and d2 for issue and d3 and d4 for expiry, and nothing in those names tells you the branch. On the Gregorian branch the parsed date also fills in a blank Hijri field through FormatHijri, while the Hijri branch only sets the Gregorian date. So it matters which variable you are looking at. Mixing up d1 and d3 in a future edit would quietly write the wrong date or fill the wrong Hijri field, and a reviewer would have trouble catching it.

I'm renaming each variable to say two things: which date it belongs to, and where it came from. That gives issueGregorian, issueFromHijri, expiryGregorian and expiryFromHijri. I considered pulling the repeated pattern out into one helper that returns a date plus a filled-in Hijri string. It would remove the duplication, but it also changes the code's structure, and the comments that explain the precedence would have to move with it. That is a bigger change than the readability problem needs. Renaming keeps every condition, every .Date truncation and every FormatHijri call exactly as they are.

Each variable is declared inline in its own `if` or `else if` condition; for an `if` at block level its scope is the enclosing block, not just that branch. None of the new names clash with each other, and no other code in the method refers to them. Other files may change alongside this, but none of them depend on these local names, so I don't expect anything outside this method to need an update. The existing tests for date precedence should still pass without any change. If there is no test yet, one should cover four cases: a good Gregorian text with a blank Hijri text, which should get the Hijri filled in; a bad Gregorian text with a good Hijri text, which should save the converted date; a typed Hijri text, which should be kept unchanged; and two texts that both fail to parse, which should leave the date with no value.